A test that leaves the explorer page currently gets at the last button in the page's layout through the UI dispatcher and taps it by hand. It should instead tap the button by its visible label ("关闭") through the phone driver's normal `tap` command, like the other steps. That keeps the test readable and independent of the page's visual tree.

Right now the test taps "Button" through the driver and checks that the WebBrowser received history.go(-1). Then it drops down to Dispatcher.UI.Invoke. There it casts RootVisual to PhoneApplicationFrame and its Content to ExplorerPage, finds the single StackPanel in LayoutRoot, and calls OnTap on its last Button. After that it calls phone.Settle. This ties the test to the page's exact layout and pulls in System.Linq, System.Windows.Controls, System.Windows.Threading and Microsoft.Phone.Controls for one step. It exists probably because the driver's "tap" could not reach that button by name.

I want to write phone.Do("tap 关闭") and keep asserting that phone.Show() starts with "MainPage". For that, the driver's tap lookup has to find a button by its content text, including non-ASCII text. That part is in other files and still needs checking. I assume phone.Do settles on its own, because the other steps use it without an explicit Settle. The using directives that are no longer needed can then go.